The datalog code in the BSX3x algorithm plugin is hard to read. The step counter, step detection and significant motion columns are built from locals with mixed casing and leading underscores, so they look like fields. Where the plugin refreshes calibration accuracy for the eCompass, M4G, IMU and NDOF modes, each value from the managed API wrapper is squeezed into a byte first. Any value above 255 would wrap without warning. I want the accuracies stored as the wrapper returns them, and the logging code easier to follow. The output for the same inputs should not change.

The method that appends the step counter, step detection status and significant motion status works the same way for all three. It takes the holder field, casts it with as to a DataList of the expected element type, and reads element 0 if the cast worked, otherwise leaving 0. It then formats the value with _decimalFormat and appends it to _datalogText with _separator. The locals are named StepCounter, _stepCounterData, _stepdetectionstatus, _significantmotiondetectionstatus and _signmotiondetectionstatusData. Some look like types, some look like fields, and the last two use two spellings for the same thing.

I am renaming them to stepCounterList and stepCount, stepDetectionList and stepDetectionValue, and significantMotionList and significantMotionValue. Control flow, casts, the value passed to string.Format and the append stay exactly as they are. This is a pure rename, so the logged text does not change. I am keeping the three blocks separate rather than folding them into a shared helper. The element types differ (long versus short), the step count has its own ulong conversion, and a generic helper would add more indirection than three short blocks cost.

The second problem is in the four Get*Data paths that run before DumpEcompassData, DumpM4GData, DumpIMUData and DumpNDOFData. Each assigns _accelCalibAccuracy, all but IMU assign _magCalibAccuracy, and IMU and NDOF assign _gyroCalibAccuracy, from GetAccelCalibrationAccuracy, GetMagCalibrationAccuracy and GetGyroCalibrationAccuracy through an explicit (byte) cast. The comment above the eCompass assignment admits that values above 255 would wrap. The calibration-status path elsewhere already assigns the same wrapper calls to calibStatus.AccelValue, MagValue and Gyrovalue with no cast. So the plugin currently treats one quantity two ways. I am dropping the casts so the fields hold whatever the wrapper returns, and removing the comment because it no longer applies.

Dropping the cast only compiles if the fields can hold the wrapper's return type. I still need to check how _accelCalibAccuracy, _magCalibAccuracy and _gyroCalibAccuracy are declared. If they are byte and the wrapper returns something wider, their declarations probably need to widen to match. I also need to check every place that reads them, especially the dump methods that format them into rows, so a type change does not alter the text. An integer formatted through the same format string should print identically for values in byte range. I will confirm that for each use instead of assuming it. The IMU path deliberately refreshes only accel and gyro, because IMU rows do not write the mag accuracy. I am keeping that, along with its comment.

The neighbouring changes in this pass are the same kind of cleanup. Loop indices and temporaries in the streaming path get clearer names, InitParam stops using a field-style name, and the mode-config reader drops unneeded temporaries and a redundant Convert.ToString. Keeping the naming consistent across these makes review easier. Nothing in them should change behaviour.

For tests, I want a datalog row for each of the four modes to come out byte-for-byte the same as before for ordinary accuracy values, typically small integers. The step columns should also match. With a DataList<long> holding a known step count, and short lists for the two status values, the row should carry the same formatted numbers in the same order. When a holder is not the expected list type, each column should still be written as a formatted zero. I would also add a case where the wrapper reports an accuracy above 255. This only works if the field type allows it. The stored field, and whatever the dump writes, should then show the real value rather than a wrapped one.